There is no test showing what an AI seat does when it has no playable card. It should draw exactly one card and then hand the turn on, instead of drawing repeatedly or stalling. Pinning this down guards against regressions in the AI turn loop.

The test class already has helpers such as Start, TurnOf, Hand, Seat and Until, plus card shorthands like Unplayable and Other. With these I can give seat 1 a one-card hand that cannot be played. I then want the next cards in dm.drawCardPile to be unplayable as well. My plan is to take the first three cards whose cardColor is Other and whose cardType differs from dm.activeType, and move them to index 0. I am assuming index 0 is the end the draw takes from, which still needs checking. That makes the drawn card also unplayable, so the seat cannot play it straight away.

The test should then wait with Until until dm.activePlayer becomes Seat(2), and assert that seat 1 now holds exactly 2 cards. That pins both behaviours: one draw and a pass. Stacking three bad cards rather than one gives some margin if the AI wrongly draws more than once. In that case the count would exceed 2 rather than being hidden by a lucky playable draw. Nothing outside the test needs to change.